When a parcel's land area is split between land-use purposes, the form writes the new areas back to the MucDichSuDung table. On machines whose regional settings use a comma as the decimal separator, such as Vietnamese settings, any fractional area goes into the SQL text with a comma. The update then fails or stores the wrong value. The area written to the database should be the same number the user sees, whatever the Windows locale. This matters because most users of this land-information tool run localized systems.

In this split-purpose logic, the code computes areas such as dienTich2 (the total minus the first purpose's share), tongDienTich and dienTich3. It then builds "update MucDichSuDung set DienTich = ..." statements by concatenating those values with a bare ToString(), and runs them through DoSQL. A bare ToString() on a floating or decimal value formats with the current thread culture. Under a culture with a comma separator, 12.5 becomes "12,5". The database parser then reads a malformed statement, or a comma where it expects the end of an expression, so the statement either errors or writes something other than the computed area. On an English-locale development machine the bug never shows, which is probably why it has survived.

My fix is to format the three values that are spliced into SQL with CultureInfo.InvariantCulture. That gives a period as the decimal separator and no grouping separators, which is what SQL numeric literals expect. The value written into the c8c1f6a48cb7f9be827416d7cf91adbcf text box can keep its plain ToString(). It is for display, and the user should see their local format there.

I considered two other routes. Switching the whole thread culture to invariant at startup would fix the SQL but would also change every displayed number in the UI, which users won't want. Moving these updates to parameterized commands would be the cleaner long-term design. But every statement here is built as a string and handed to DoSQL, and reworking that data-access path goes well beyond this bug. Formatting the literal at the point of concatenation is the smallest change that makes the text locale-independent.

A few things need a check. The file needs System.Globalization imported for CultureInfo to resolve, so I should confirm the using directive is there and add it if not. SqlNumber wraps text-box contents such as the MSMucDichSuDung keys. Those are probably integer identifiers, so culture is less likely to matter, but I should look at how SqlNumber formats its output so I don't leave a similar problem next to the one I'm fixing. The same check applies to any other numeric concatenation elsewhere in this form that I'm not touching now.

On edge cases, whole-number areas format the same in any culture, so they were never affected. Negative results, for example if the first share exceeds the total, still come out as a plain minus sign under the invariant culture. If these values are doubles, the default general format may switch to exponent notation for very large or very small magnitudes. Land areas shouldn't reach that range, but the database would need to accept such a literal if it ever did.

A test should set CurrentCulture to a comma-decimal culture such as vi-VN and drive a split where the remaining area is fractional. It should then assert that the generated update text contains the value with a period, for example "DienTich = 12.5", and that the statement runs and stores 12.5. A second case under en-US should produce identical SQL, which shows the output no longer depends on the locale.